The PDF tests only exercise the low-level service directly. The page test builds rotate, reorder and delete operations by hand from service page IDs, so it never checks the path the editor really uses: index-based page edits turned into service operations by the document workspace. Search across pages has no test at all. I want tests that go through the editor-facing workspace. Page edits made by index should still produce the expected page order and rotation after save and reopen. Search should find matches on every page regardless of case and accents.

Today PagesAreRotatedReorderedAndDeleted reads the page IDs from document.Pages, builds service-level rotate, reorder and delete operations directly, and passes them to SaveAndReopenAsync. That checks the service, but not the translation the editor relies on. The editor speaks in page indexes: it rotates page 2, moves page 2 to position 0, deletes page 1. PdfDocumentWorkspace then turns that snapshot into a service edit graph. If the mapping from index to page ID drifts, or the order of operations shifts indexes wrongly, nothing catches it.

So I'll wrap the opened document in a PdfDocumentWorkspace with ownsService: false. The test fixture owns _service, and the workspace must not dispose it. I'll build a PdfEditorEditSnapshot from the editor-side operations and save [.. graph.Operations] through the existing helper. The editor and model namespaces both define PdfRotatePageOperation and its siblings, so importing CalleVia.Pdf needs aliases that keep the bare names pointing at the model types other tests already use. The editor types I'll qualify as Pdf.…. The assertions stay as they are: texts "Three", "One" and rotations [1, 0]. Each index refers to the page list before any of the edits, so this exact result is a good check of that meaning.

For search, I'll open a three-page PDF with "Cafe opens", "No match" and "CAFE closes". I'll feed each page's text objects from the workspace into a fresh PdfSearchIndex with ReplacePage, then search for "café". That one query covers case folding and accent folding, and the middle page covers that non-matching pages are skipped. The test should pin the result pages to 0 and 2. It should also pin the match length to 4, so the accented query maps back to the four characters of source text rather than some normalized length. The workspace is await-using here because it owns the opened document.